The `LabelAttribute3` class looks like a leftover: a label-carrying attribute whose name suggests a numbered duplicate of some other label attribute. It should be removed so the codebase keeps a single way to tag classes with a label, with no redundant copy to maintain.

`LabelAttribute3` is an internal sealed attribute that can be applied to classes more than once. It stores one string, which the constructor takes and marks `[NonLocalized]`, and exposes it through a `Label` property with a private setter. Both the backing field and the property are hidden from the debugger. It holds no behaviour beyond that string. The numeric suffix is unclear, but it probably means this is one of several near-identical label attributes. Keeping several copies means each has to be maintained and reflection lookups may have to check each one.

Rather than merging this class into another one or adding a new shared base, I am deleting it outright. Any class that carries `[LabelAttribute3(...)]`, and any reflection code that queries this type, has to be changed in the same pass, probably by pointing it at the surviving label attribute. I still need to search the project for those usages. Because the attribute allows multiple uses, some classes may have several labels, and those must all be kept when they move over. A test should confirm that labels previously read through this type still resolve to the same strings.